When a pilot at the gate asks Ground for taxi, the controller should answer with a real route to the active runway along the airport's taxiways. Today the routing either finds nothing, so the pilot hears "unable route", or it fails outright. At San Francisco, for example, from gate A1 in a west wind, the answer should be the taxi route to 28R via Alpha and Bravo with a hold short. The readback also runs the destination and the route together with no space between them.

The route search in Airport keeps four working tables: m_NodeTo, m_PathTo, m_Visited and m_Unvisited. They are declared but never created, and the route code starts by calling Clear on them, which probably throws on first use. m_AllNodes is also never filled from TaxiPoints in the lines I'm changing. So I'll create the tables where they are declared, and set m_AllNodes from TaxiPoints.ToList each time the search starts. That way the node list is fresh on every request. The bigger problem is how neighbours are chosen. Inbound searches keep only the paths whose TaxiPoints(0) matches u, and other searches keep only those whose TaxiPoints(1) matches u. But a path's points are stored with no order (TaxiPathTaxiPoint), so this filter drops about half of the real edges, and the graph often ends up disconnected.

I'll treat every path as two-way and take all of u.TaxiPaths. The existing check that only two-point paths count as edges stays as it is. Paths with any other number of points still score infinity. The IsInbound flag no longer decides direction, but I'll leave it in place for whatever else uses it. Separately, the Controller readback needs a space between the location name and strTaxiRoute. A test should set up KSFO gate A1 with a plan filed and wind from 290 at 12 knots. It should check that the assigned runway is 28R and that Ground's reply matches "Taxi to Runway Two Eight Right taxi via taxiway Alpha Bravo hold short runway Two Eight Right".